In the friend list, tapping a friend's name opens the friend menu. Any press on one of that menu's own buttons, such as "delete friend", closes the menu before the click lands, so users cannot delete a friend from the menu. The couple menu has the same problem. A press on a menu's buttons should keep the menu open, and a press outside it should still close it.

The friend menu's press handler casts a ray from UICamera.mainCamera through the mouse position, with a range of 100. If the ray hits something, it checks whether the hit counts as part of the menu. That check passes when the collider itself is named "FriendMenu", or when the hit transform has a parent and the transform's own name is "FriendMenu". The second branch is wrong: the buttons are children of the menu, so it should compare hit.transform.parent.name instead. As it stands, a hit on delFriendBtn fails both tests and the menu closes. CoupleMenu has the identical mistake, so I'm fixing both the same way and keeping the rest of each condition unchanged. The check still only looks at the direct parent, so a button nested deeper would still close the menu. That is probably fine for this layout, but it is worth a look.

For the test, I open Lily's FriendItem and wait until the menu is active and delFriendBtn has a collider. I add a temporary UICamera, press the mouse over the centre of the button's collider, run a frame, and assert the menu is still open. Then I click delete and assert that a 10100152 is sent with role_id 42.